The event raiser and the exporting-info getter in this class, like similar code in neighbouring files, carry needless temporaries and assignments split from their declarations. This makes simple code harder to read and review. They should be written plainly, with behaviour left exactly as it is.

In raise_StatusChanged, the local handler is declared with null and then assigned StatusChanged on a separate line. GetExportingInfo copies _exportingInfo into _exportingInfo0 only to return it. Neither form does anything a direct version doesn't. I'll declare handler with its value and return the field directly. The copy-then-check pattern has to stay, and so does the comment that explains it, because reading StatusChanged twice would let a handler removed on another thread between the check and the call cause a null call. I won't switch to the null-conditional invoke. The explicit local matches the comment and the sibling raisers.

The same cleanup applies elsewhere. The buffer allocation and the other raise_ methods get the same treatment. RefreshStatus has a redundant inner unsafe block and a temporary MTime in the loop-rewind path. Every other method in this class still needs a look for the same pattern. No test should see a difference. Existing tests of StatusChanged firing and of GetExportingInfo returning the stored instance should keep passing unchanged.